The chart face direction option uses compass names: South, North, West and East. This is a geomarketing tool, where the charts sit on maps, so those names read like geographic directions. In fact they describe where a chart faces on the screen or page, which is a layout direction. The names are a constant source of confusion when reading the layout and label code, and when picking a direction. I want the values to say what they mean (down, up, left and right) without changing how any chart is sized, placed or labelled.

Every place that sizes or places a chart switches on `_descriptions[chartIndex].FaceDirection`, `cd.FaceDirection` or `description.FaceDirection` using the compass members. The effect is purely screen-relative. For the one-sided expansions, South grows `rect.Bottom` and North grows `rect.Top`. West grows `rect.Right` and East grows `rect.Left`. South/North pairs mostly work on widths and West/East pairs on heights, though `LocAnaBarChartThreeDimensional` halves heights for South/North and `LocAnaBarChartTwoDimensional` uses both. So South means "down" in layout coordinates and North means "up". West and East are the horizontal facings. Nothing here consults a map bearing, which is why the compass vocabulary misleads.

The renaming is one-to-one. South becomes Down, North becomes Up, West becomes Left, East becomes Right. Every case body stays exactly as it is. That holds for the `Math.Max` width scaling, the 0.5 halving for `LocAnaBarChartThreeDimensional` and single-object `SequentialColumnChart`, and the quarter, half and three-quarter column margins. It also holds for the 0.05/0.15/0.1 factors on `LocAnaBarChart*`. The point is clearer names with unchanged output. If I regrouped or merged cases while renaming, a real behaviour change could hide among the noise.

I considered keeping the old members as obsolete aliases alongside the new ones. That avoids touching every call site at once. But switch statements would then need to handle duplicate values, and readers would still meet both vocabularies. A single clean rename across the enum and all users is simpler. The other files follow the same pattern and need the same treatment. The renderer computing label anchors and caption rotation needs it, as does the TwinPole/`r.Left`/`r.Bottom` layout code and the anchor alignment that flips `clockwise` for the east facing. Probably more users exist elsewhere, and the compiler will flag any I miss, since the old names disappear.

The risky edge is persistence. If chart descriptions are stored or exchanged with the enum written by name, for example in XML, project files or settings, then old documents containing "South" will fail to load after the rename. The renamed members should also keep their underlying numeric values, so anything stored as an integer still maps to the same facing. I need to check how `FaceDirection` is serialized. If names are stored, I need a tolerant reader that maps the old strings to the new members.

Several comments still speak in compass terms. There is "Facing south extends only the bottom…" here, and in the renderer "South and North spread labels along the width" and "for South". Those comments should be reworded to the new names, or they will contradict the code. The German inline comments are unaffected. Any UI text or documentation that lists the facing options probably needs a look too.

A test should pin down that behaviour is unchanged. For each chart type and each of the four facings, the computed chart size and expanded rectangle must equal the values the compass-named version produced. The label anchor and caption positions must match as well. This especially matters for the asymmetric cases, where Left must still grow the right edge and Right the left edge. A round-trip test for saved chart descriptions should confirm that existing files still load with the same facing.